The doors pick-game tests do not check which reward the milestone-upgrade popup shows. When the player finds a milestone upgrade on a board that pays a milestone, the popup should show the reward of the next milestone, not that of the board being left. Nothing pins this down, so a mix-up between the two amounts could ship unnoticed. The test board helper also only lets a test attach a milestone to the first board, so no test can describe a second board that pays its own milestone. A test should cover the upgrade popup's amount.

Today the test helper `Board(int position, string firstBoardsBundle)` builds the board JSON by splicing a fragment into the first board only. The second board is always a bare `{"id":2}`. Callers either pass an empty string or pass `,"finalBundleId":"m-1"` to make the first board pay a milestone. That is enough for the existing milestone test, where only the board being left pays anything. It cannot describe the case I need: both boards paying different milestones, so that an upgrade found on the first shows the second's reward.

I could add a second fragment parameter for the second board. That fixes the helper at exactly two spliced slots and makes every call carry two odd string arguments. I prefer to let the caller give the whole contents of the `boards` array, with a default of `{"id":1},{"id":2}` for the common "two boards, paying nothing" case. The plain progress test then simply calls `Board(1)`. The existing milestone test passes a `boards` string of `{"id":1,"finalBundleId":"m-1"},{"id":2}`, which reads more clearly than the old splice because the whole structure is visible. I update the summary comment to say the default is two boards paying nothing. The other fields stay as they are: `totalBoardsAmount` of 2, the `currentBoardId` built from position, the three hidden items, and the status. So a caller who passes a different number of boards would contradict `totalBoardsAmount`. The new test keeps to two boards, so this does not bite, but it is worth keeping in mind.

The new test stores two bundles with deliberately different coin amounts: `m-1` at 2000 and `m-2` at 3000. Because they differ, the displayed text tells me which one the view picked. The board is enqueued once with the first board pointing at `m-1` and the second at `m-2`. The pick returns a `MILESTONE_UPGRADE` item with outcome `SESSION_COMPLETE`. Then the test opens the game from the widget and picks the first door through the existing helper.

The assertion waits for `DoorsGameMilestoneUpgradeWinView` to appear and then for its `_winTxt` to read "3,000". It mirrors the milestone-win test, which waits for "2,000" on `DoorsGameMilestoneWinView`. This pins down both that the upgrade view is the one shown and that it takes the next milestone's reward. If the view wrongly used the current board's bundle, the text would settle on "2,000" and the wait would time out. The timeouts stay at 20000 like the neighbouring tests.

One edge case in my reasoning is worth stating. Here the second board is also the last. The "next milestone" is therefore the final board's bundle, and the upgrade completes the session rather than moving the player on. That is why the outcome is `SESSION_COMPLETE` and why I do not store a second board read for position 2. The view should not need to reload the board to find the next milestone's bundle.

I expect no production change to be needed here; the work is confined to the tests. If the new test does not pass, I will need to look at how the upgrade view resolves its bundle, which is probably somewhere among the doors-game views. The existing milestone test has to keep its behaviour under the new helper signature, since it is only a rewrite of how its board JSON is assembled.